Several small methods in the organisation-number class assign a value to a throwaway local variable and then immediately return it or call one method on it. GetAsNumerical, GetPrefix, the Swedish check-digit calculation and the three branches of GetCompactFormatted all follow this pattern. The extra temporaries add noise and make these short methods harder to scan. I want them tidied so each returns or uses the value directly, with identical results for Norwegian, Swedish and Danish numbers. Nothing callers see should change.

Right now GetAsNumerical builds a string of the digits in m_OrgNr into a local `result` and returns it on the next line. GetPrefix splits m_OrgNr on the digit characters, trims the first part into `prefix`, and returns that. The Swedish check-digit method computes `(NumberOfDigitsInSwedish - (sumPartial % NumberOfDigitsInSwedish)) % NumberOfDigitsInSwedish` into `result` and returns it. In GetCompactFormatted, each nationality branch stores GetFormatted() in `tmp` only to call Replace(" ", "") on it. None of these temporaries is read a second time, so they can go.

My plan is to inline each one: return the expression directly, and in GetCompactFormatted assign `result = GetFormatted().Replace(" ", "")`. The Swedish branch keeps its separate Replace("-", "") line. I could also collapse the three near-identical branches in GetCompactFormatted into one shared call, but I'm not going to. That would change structure beyond removing temporaries, and keeping a branch per nationality leaves room for them to differ later. The empty-string default when m_Nationality matches none of the three stays as it is. The comment about the outer % 10 turning a multiple of 10 into 0 stays above the check-digit return, since that logic is unchanged.

Each expression is evaluated once, in the same order, so behaviour is the same, and no other files need to change. Existing tests should pass unchanged. It's still worth checking that they cover compact formatting for all three nationalities, GetAsNumerical on a string that has a letter prefix, and a Swedish number whose weighted sum is a multiple of 10, which should give check digit 0.